The modifier flags have grown a pile of purpose-named aliases (Snap, Control, IgnoreVisuals, KeepSelection and others) that really mean a physical key. Tools check different names for the same key, which makes behaviour hard to follow. Checks should name the actual key held, so every tool agrees.

In this editing tool, two places drop the visual preview when the snap modifier is held. On the state change back to None it tests CurrentModifierFlags.HasFlag(ModifierFlags.Snap), and later it compares CurrentModifierFlags == ModifierFlags.Snap exactly. Other tools test ModifierFlags.Control for what is the same Ctrl key, so one physical key goes by two names. The replacement for those names elsewhere is ModifierFlags.Ctrl, so I point both checks here at Ctrl too. Only the flag name changes. The HasFlag test stays loose and the equality test stays exact, so Ctrl together with another modifier still fails the second check, and the comments that describe that asymmetry stay accurate.

Other tools move from Control, IgnoreVisuals, IgnoreSnap, KeepSelection and NotchPlacementSingle to Ctrl or Shift at the same time. One tool swaps its SpaceBar flag for a direct Keyboard.IsKeyDown(Key.Space) check. Once nothing references the old enum members they can probably be removed, but that still needs a look. A test should hold Ctrl, then Ctrl plus Shift, and confirm that the HasFlag path clears the preview in both cases while the exact check clears it only for Ctrl alone.